The fire simulation's heat barely rises above the logs. It lingers just over them instead of being carried upward by the flow. The existing test only checks the rows right above the logs, so it does not catch this. The heat should travel visibly upward, and a test should guard that.

In Advect, dt0 already reduces to dt, yet the back-trace multiplies velocity by dt again. Heat is therefore traced back only about 0.5·dt·dt·velocity cells, so the flow hardly moves anything per step. The comment even documents the wrong distance. I'll drop the extra dt factor so the distance is 0.5·dt·velocity, and correct the comment to match. While I'm in this code, TotalHeat sums the whole padded array, halo included, and the halo repeats the edge cells. It should sum only the interior 1..W by 1..H.

In the test, the current sum covers the 12 rows right above logTop, which passes even with weak transport. I'll fold that sum into a small local helper taking a row range. I keep the existing check and add one for rows logTop−40 to logTop−20, requiring more than 1 there too, so the test pins down that heat actually reaches higher up.